When the PHP language server receives a request it does not implement, it only writes a log line and treats the message as consumed, and no response ever goes back. A client that sent a request with an id then waits forever or times out. Such requests should get a proper JSON-RPC "method not found" error so clients can move on. Notifications should stay silent.

Right now `ProcessRequest` calls the base implementation. If that does not return true, it logs "Request '…' was not handled." through `MessageWriter` and then returns true. That return marks the message as consumed, so nothing else answers it. Per JSON-RPC, every request carrying an id must get a response, and notifications must not. I'll keep the log line and the unconditional `return true`. After the log, I'll send an error response with `LSP.ErrorCodes.MethodNotFound` and a message naming the method. I do it here, in the fallback path, and not by registering stub handlers, because this one place covers every method the server does not know, now and later.

The edge case is telling notifications apart from requests. `req.Id` is a `JsonElement`, so a notification has `ValueKind` Undefined. An explicit null id is also no usable id. I'll only respond when the kind is neither of those. Numeric and string ids both pass through unchanged to `WriteErrorResponse`, which I still need to confirm exists on the writer with that signature.

The `JsonValueKind` check needs `System.Text.Json` in scope here, which I should verify. Writing `LSP.ErrorCodes` makes the alias matter. I'll move it inside the namespace with `global::` so it does not clash with the `Renvilia.PHP.LanguageServer`-relative lookup of `Renvilia.LanguageServer`. Tests should pin down four things. An unknown method with an id yields exactly one MethodNotFound error that echoes that id. An unknown notification yields no output besides the log. A null id yields no response. Handled methods behave as before.